The page render settings (dpi, white background, annotations kept, optional greyscale) are spelled out separately in the on-screen page render and in the export/print path. The same goes for collecting every point of a markup. They can drift apart, so the exported output no longer matches what the viewer shows. One shared definition is wanted for each.

Today RenderPage builds a PDFtoImage.RenderOptions inline: it rounds dpi up with Math.Ceiling, keeps annotations, uses a white background, and passes through a grayscale flag. The export routine in the other MainWindow file builds its own nearly identical options for Conversion.ToImages, using an int dpi. I'll pull this into one static PageOptions(dpi, grayscale) so both paths take the same settings. Because the export path now gets grayscale from there, RenderPage no longer needs its grayscale parameter. Callers that passed it probably need a look before I drop it. An int dpi goes through Math.Ceiling unchanged, so the export output should stay the same.

The same kind of duplication shows up with markup points. MarkupPdf and MarkupLayer both concatenate A, B, Points and Bends. A MarkupArt.AllPoints helper returning a List fixes that. It has to be a List because MarkupPdf appends a text-extent point to it. A test should pin down that PageOptions yields a ceiling dpi, white background, annotations on and the requested grayscale. It should also check that AllPoints handles null Points and null Bends.